When an activity node is serialized to JSON and read back, its participants lose who they are: the account parameter and display text come back empty. OUs, members and roles lose their names the same way. Their values should survive a JSON round trip.

_Participant exposes ParticipantType, SpecifiedType, SParam1 and DisplayString as plain get/set properties over private fields, with no serialization attributes. It derives from BPMObject. My guess is that BPMObject, or something above it, is marked as a data contract. Json.NET looks up the type hierarchy for a DataContract attribute and then switches to opt-in mode. In that mode, properties without DataMember are silently skipped. That would explain empty participants after a round trip, and the same for _OU, _Member and _Role.

I could rename or annotate with Json.NET's own attributes. Instead I follow the data-contract convention the base already implies: mark each of these classes [DataContract] and each public property [DataMember]. That also keeps other DataContract serializers consistent. The protected _express field stays out of the contract.

The test should add a participant with SParam1 and DisplayString to an ActivityNode's Participants, round-trip the node, and check that both values come back. It should also round-trip FullName on OU, Member and Role.